The member-side version check no longer fits the reworked sync data models. Server version entries now carry their version as a string rather than an integer field. Member parameter rows are matched by their key rather than the old name column. The parameter-settings lookup goes by a new name. The member sync also has no routine that removes local members the server no longer lists.

Version comparison should work again for parameters, levels and member data. Unparsable versions should count as 0. Local members that came from the web and have vanished server-side should be deleted and logged, just as levels already are.

This module compares what the web reports against local rows. It joins on a name and reports every name whose versions differ. Alongside those, it reports the web names with no local match, found with Except. Right now every comparison reads an integer field `ver` from the server entry. Parameter rows are keyed on `cpname`, and the silver visit-interval setting is fetched through `GetParamModel`. The related sync modules are being moved onto the new version DTO shape. There the server entry exposes `no`/`name` and a string `version`, and local entities use `v_no`/`v_name`/`v_key`. This file has to follow the same shape, or it stops matching anything.

The core fix is to compare `join.ver.version.ToInt(0)` against the local `i_version` in all three joins: parameters, levels and member data. The duty sync uses the same `ToInt(0)` when it stores a version, so both sides agree on what an unparsable value means. I prefer this to `Convert.ToInt32`, which the unit and package modules use, because a blank or garbage version should count as 0, not throw in the middle of a sync. For parameters, both the join key and the Except key move from `cpname` to `v_key`. A half-changed pair would mark every row as missing on the web side. The settings lookup becomes `GetMemParamsModel`. The null handling after it stays the same: a missing setting passes the check and reports response code 3.

I'm also adding `deleteUnExistMember`, which follows the existing `deleteUnExistType` for levels. It walks the local list and deletes only rows with a positive `i_version`, because only those came from the web. It deletes each through `MemberProfileManager.Instance.zlDelete(mem.pk)`. For each deletion it writes a system log entry under `APP_USER_MEMBER_MANAGE` with `OperateType.DELETE`, whose content is the name and number joined by a comma. The member-data path computes a `deleteList` of local `v_no` values the server no longer lists. It then passes the filtered rows along with those names. The helper takes both but relies on the caller having filtered already: it deletes every positive-version row it receives. I still need to confirm the call site filters before handing the list over.

There are some edge cases. A server version of "abc" or empty turns into 0. A local row whose `i_version` is 0 then compares equal and is not reported, while any positive local version gets flagged. The join can repeat a name when several local rows share it, so the fail list may contain duplicates. The Except half removes duplicates on its own. A null or empty local list makes the new helper return early.

Beyond this file, the other sync modules (units, room areas, packages, duties) are getting matching field renames. The DTO and manager signatures this relies on need to be consistent across the project. That covers `version` on the server entry, `v_key` on `mem_basic_parameter`, `GetMemParamsModel`, and `zlDelete`. Any remaining references to `ver` or `cpname` elsewhere need a look.

Tests should cover several cases: version "3" against local 3 is not reported, and "4" against 3 is. An unparsable version is treated as 0. A parameter matches by `v_key` and not by any leftover name column. Web names with no local row appear once in the fail list. The deletion helper removes only positive-version members, leaves locally created zero-version ones alone, and logs "name,no" for each deletion.